The local variable that picks the shake sprite is called unitColor, but it holds an index into the sprite arrays, not a color. The name misleads anyone reading the selection logic. It should say what it is. Behavior must stay exactly the same.

In Shake, the code sums up to four ingredient slots. For each slot, a color of 0 through 2 adds color+1, and anything outside that range adds 0. It then adds nonEmpty, which is clamped to 0 or 1, and subtracts 1. The result is compared against -1 to fall back to milkSprite. Otherwise it indexes either milkShakeSprites or normalShakeSprites, depending on whether any slot equals 3. The value is purely an array index, yet it is named unitColor. That suggests a color code and makes the -1 check and the shared index between both sprite sets harder to follow.

I'll rename it to spriteIndex at the declaration, at the -1 comparison, and at the array lookup. I won't touch the arithmetic or the range checks. The existing comments already explain -1 and the shared index, so they stay. A related local in Pause, currently ws, holds the sound template being matched. It gets the same treatment and becomes pausedSound. Since nothing functional changes, a test only needs to confirm that the same ingredient combinations still produce the same sprites, including the all-empty case that shows milkSprite.